The game scripts refer to enum members and enum types that the shared enum definitions do not declare, so the project does not build. Examples include IDLE input state, CNST_MAX, the EN_DOL and BlockType names used in level code, the extra mail and gacha animation names, and whole types for system popups, tile and option codes, character skills, panel tops, spine tracks and tiers. Every referenced name should resolve to a sensible value, and no existing member's number should move. Saved data, level files and master-data parsing depend on those numbers.

The enum file declares the core game enums, and many scripts name members that are not in it. Sometimes that is a second name for a value that already exists: EN_DSTAT.NORMAL, EN_CND.NORMAL, BlockType.IronPlate, CheckClearResult.NOT_YET, GameState.GS_INIT, LoadingStatus.readyForLoad. Sometimes it is a boundary marker, like EN_CNST.CNST_MAX or EN_DOL.EFFECT_MAX. Some scripts need whole types that do not exist at all, such as SYSTEMPOPUP_TYPE, TileType, OptionType, SKILL_TYPE, SKILL_OPERATION_TYPE, PanelTopType, CharEmoTrack and TIER_TYPE. Until all of these resolve, nothing compiles.

I could rename the call sites to the members that already exist. That would spread edits across many scripts, and it would hide what each caller means. Aliases keep the callers as written and keep the change in one file. The main rule is that no current member's value may shift. So aliases get explicit initialisers, even where they sit after a MAX member such as BlockTypeMax or EXTRA = 64. The BlockType list also needs a trailing comma after BlockTypeMax. I only append new implicit members where nothing follows them. IN_STAT.IDLE comes after TOUCH, and CNST_MAX comes after COLOR_BOMB, so no existing number moves.

I pick each alias target from how the name reads. NORMAL = FALL in EN_DSTAT stands for a block that is not yet fixed. EN_DOL.NORMAL = -1 means no colour. DOLSTART and BOMB_128 sit at NORMAL_MAX, and NORMAL3_000 and ROW_V sit at BOMB_MAX, so range checks like "between BOMB_128 and NORMAL3_000" line up with the existing bomb range. EN_SUPPLY's LINE and NONE both equal FILL_MAX, the end of the fill group. CHECK_AGAIN and NOT_YET equal NotClear. These targets are my best reading of the callers. I still need to check each use site to be sure the comparisons come out right.

The new types follow their data sources. TileType starts at EmptyTile = 1, because 0 is the plain tile in the level file and no code names it. OptionType runs A1 to A4 and B1 to B4 for lamps, then F and S intervals of 5 to 80. Their order has to match the codes stored in levels, so that needs checking against real level data. SKILL_TYPE names must equal the skillcode text in the character master data, because that data is parsed by name. TIER_TYPE has only TT_U2 = 4, the single tier the code compares against. CharEmoTrack has AnimationTrack = 0.

The edge case I worry about is duplicate values. Enum.ToString on an aliased value may return either name. Enum.GetValues returns aliases too, so any loop over BlockType, EN_DOL or GachaAnimationType would visit some values twice. Parsing by name still works for every member. I should probably look for loops over these enums, and for places that log names, before I trust the aliases. EN_DOL.NORMAL = -1 also needs care anywhere a value is used as an array index.

Other pieces go with this. MasterData should clear dic_Sqlite instead of setting it to null, so a retry can load the data again. A small scene builder sets up the Title scene objects the scripts look up. Tests should check a few things. BlockTypeMax, EXTRA, FILL_MAX and the existing IN_STAT values keep their numbers. IDLE and CNST_MAX take the next slot. TileType.EmptyTile is 1. OptionType.S80 sits at the end of the list. Every SKILL_TYPE name in the master data parses. And a second master-data load after DestroySqlite does not fail.